The inter-company settlement's data access does not hold together. The time registration lookups (per finance period, and for the excluded periods) rely on a query builder for time entries, and the way their results are read does not fit what that query returns. The job settings lookup's vendor-company filter is typed against the job table, not the inter-company billing rows it is meant to filter. I want the settlement to load each vendor's summed time per job and period, and only the billing settings for the requested vendor companies, so that settlements come out right.

Both time lookups call GetTimeRegDataSql and then call WBSelectAsync<TimeRegData> on the result, passing _dbConnector.Db. The builder returns an expression over TimeRegDTO, joining Job, Resource and FinancePeriod. Its select is an anonymous projection: FinPeriodId (in the per-period form), JobId, VendorCompanyId, Hours and Amount. So the rows are shaped as TimeRegData while the expression's source type is TimeRegDTO. The call that fits is the connection-side WBSelectAsync<TimeRegDTO, TimeRegData>, which takes the source type and the result type apart. I am switching both call sites to it rather than changing the builder to return TimeRegData, because the joins and filters are written against TimeRegDTO. That means this file needs the PersonalExpense.TimeEntry namespace for TimeRegDTO.

The job settings query has a separate fault. It joins JobInterCompanyBilling onto JobElements, and its vendor filter is written as WBIn<JobElements>(ic => ic.Company, vendorCompanies). The lambda is named ic, but with one type argument it is typed against JobElements. So the column is probably resolved on the job table and not on the billing row. I will use the two-type overload with JobInterCompanyBilling as the second argument, the way the Join above it is typed. The selects after it already read ic.Company from JobInterCompanyBilling, so the filter then matches what is returned.

Edge cases: the excluded-periods path feeds ToDictionary, which throws if two rows share a job and vendor pair. Grouping by JobId and Resource.CompanyId should keep the pair unique, so the mapping must keep VendorCompanyId distinct. In the per-period path a period with no rows must still give an empty lookup group. The new read method must map every projected column name onto TimeRegData by name. Whether it does still needs a look, especially FinPeriodId, which only the per-period form selects.

Tests should check the SQL these lookups send. The vendor filter in the settings query must hit the inter-company billing table's Company column. The time query must group per period, job and vendor in one mode, and per job and vendor in the other. The rows read back must carry hours and amount for the right pair.